The reversal ("冲红") menu and the save-current-document menu in the document form never get past their status check. They compare the grid's nxyis_ZX against a value that does not mark the entry window. Even past that check, the query that loads the document-type row is malformed. Both actions should work when the form is opened as the entry window (nxyis_ZX "否") and stay blocked otherwise.

Both handlers stop unless talvefenDataGridview_New1.nxyis_ZX equals "可操作". The comment says this means the grid reports the document as saved. But the entry window marks itself with "否" (no number replayed), and "否" is the value the print-layout guards are moving to as well, so "可操作" probably never matches and users always get the "cannot reverse" message. I will compare against "否" in both places, keep the same message text, and update the comment so it describes the entry-window meaning. I won't add a second accepted value. The guard should match exactly one mode, the same one the print-layout functions use, rather than widening the check.

There is a second fault behind the guard. The query concatenates __cyrino_djlx_ and then "' order by ID", which leaves a stray single quote before ORDER BY. Every attempt raises a SQL error that the catch block reports. Dropping the quote gives a plain "select * from <table> order by ID". An empty result still throws at Rows[0] and lands in the same catch, which is expected. A test should check three things: with nxyis_ZX "否" the reversal form talvefen_进销单据冲红 opens with __nxydjlx and __nxydanjlx filled in; any other value, including "是" and "可操作", shows the message and returns; and the built SQL string has no stray quote.